Fences sit on tile edges, but a chunk only holds fence slots for its own tiles. A fence on the far edge of a chunk, past the last tile along either axis, cannot be stored or looked up. Chunk borders need to be fenceable on every side.

The chunk allocates fences with the same dimensions as tiles, ChunkSize.x by ChunkSize.y, with two orientations per slot. GetFence guards its lookup with InChunk, which only accepts tile coordinates inside that range. Fences belong to edges rather than tiles, though. A row of N tiles has N+1 edges along an axis, so the edge at index ChunkSize is always missing and that border cannot carry a fence. I'm growing the array by one along x and y and giving GetFence its own bounds check, 0 through ChunkSize inclusive. InChunk stays as it is because tiles still need the strict bound.

The extra slot means a shared border has two possible owners, this chunk's last edge and the next chunk's index zero. Placement, removal and serialization code probably still loop to ChunkSize exclusive, or route through InChunk. That needs a look so the new slots are actually filled and saved. A test should set a fence at index ChunkSize and read it back, and should check that ChunkSize+1 and -1 return null.